Two of the digital-demod result screens have no tests that check what the user actually reads. The DVB-T2 EVM I/Q polar metrics panel should show the measured EVM on the same line as its label, and should show "Tx Power:" with a value in dBm on that label's line. The WLAN MIMO summary grid should fill its cells from the per-stream result arrays. Regression coverage is needed so these screens cannot quietly show wrong, blank or misplaced values.

The existing presentation tests build a `Session` on a named view container, redraw it, and check displayed values against the measurement's `DataDictionary`. I follow the same pattern for two more containers, "T2EVMViewContainer" and "WLANEvmMimoViewContainer". For each one I walk the control tree with the `AllControls` helper and take the first `DTVEvmIqPolarNumericDisplay` or `EvmMaxAvgResultsMimo2x2`. If the control is missing, `First()` throws, so the test fails plainly rather than passing on nothing. Only tests change here. If any assertion fails, the fix belongs in the display controls, and I still need to look at those.

On the T2 panel I compare `EVMrms.Text` with the `FormattedValue` of the "EVM" parameter rather than a hard-coded number, so the test tracks the measurement's own formatting. "Beside its name" becomes equal `Top` values for the label and the value. The panel reuses the `ClockErr_Label` and `ClockErrorValue` fields to show Tx power, which is confusing, so I assert the label text "Tx Power:" and a value ending in "dBm". For the MIMO grid I read the "AvgPwrAvgChArray" parameter array and check that cell [6,1] shows element 1's formatted value. I also check that cell [0,0] is not empty. I am not sure what the indexer's boolean argument means, nor that row 6 maps to average power, so both need confirming against the grid control before I rely on them.